In the app's settings screen, a user can edit the server address and NMS port, but the new values don't reach the app's own settings, which the connections read. The summaries also keep showing the old values. Edits should be stored there and shown right away, so the app talks to the broker the user chose.

When the settings screen opens, it reads "server.address" and "nms.port" through AppSettingsService.Instance.GetSafeSetting. It copies each value into the preference's Summary and Text. After that, nothing listens to either EditTextPreference. An edit probably lands only in the platform's own preference store. AppSettingsService never sees it, and the Summary stays stale. MessageManager's Instance builds its broker URI from those two AppSettingsService values on every getSession, so a fix belongs at the point where the preference changes.

I'll give both preferences one shared change listener. It sets preference.Summary from newValue, saves it with SaveOrUpdateSetting under preference.Key, and returns true so the preference accepts the value. Keying on preference.Key lets one listener serve both settings without duplicating code. Each preference also gets the default text click listener, in line with the app's other text preferences. I still need to check exactly what that listener does when the dialog opens. newValue is converted with ToString, which suits plain text.

A test should pin down three things: editing either preference updates its summary, editing stores the value in AppSettingsService under the same key, and MessageManager's next session uses the new URI.